Turning the primary switch on a refund method row doesn't reliably make that method primary. The switch also fires when a row is bound or the list reloads, so the list's existing primary method gets re-sent and the list reloads again and again. Only a real user toggle should count.

Right now the cell binds the switch's IsToggled to IsPrimary two-way and forwards every Toggled event to the cell's Toggled handler. Toggled also fires when a recycled or newly bound row sets the switch from IsPrimary. So each reload re-sends "make primary" for whichever row is already primary, and that probably triggers another reload. A user's own toggle gets lost in the noise or loops.

I'll make the binding one-way so IsPrimary drives the switch. In the Toggled handler I compare e.Value with IsPrimary. If they're equal, the event came from binding and I ignore it. If they differ, the user changed the switch, so I write the new value to IsPrimary and then forward the event. Writing it back keeps the cell consistent without a two-way binding. A comment should explain why the guard exists. The test should bind a non-primary IBAN method, toggle its row switch on, and check that the stored method becomes primary.